Searching the shop for text that contains URL-special characters goes wrong. A query such as "fado & guitarra" is pasted into the search address as it is, so the "&" splits it into a bogus extra parameter and the service searches for the wrong thing. Spaces and other reserved characters can also upset the address. The search text should reach the service exactly as typed, whatever it contains. Separately, every search leaves its HTTP client and response open after it finishes. Searches should release them when done so that repeated searching doesn't pile up open connections.

SearchParameters.SearchUri builds a new Uri on every read by string-formatting Utilities.Constants.UrlSearch followed directly by Query, then the pi, ps and nameConfiguration parameters. Depending on the case it also adds s for the sort, CT=category!level when Category is not blank, and filters. None of the parts is escaped. The query is the one part that comes straight from what the user types, so any "&", "=", "#", "?", space or "%" in it changes the meaning of the address. "fado & guitarra" ends the query at "fado " and adds a parameter named " guitarra".

The fix is to pass the query through Uri.EscapeDataString in every branch that builds resourceToSearch: the plain case, the sorted case with and without a category, and the filtered case with and without a category. EscapeDataString is the right call because it escapes a single data value, including "&" and "=". Escaping the whole formatted string would also escape the separators the format puts in. I am leaving Category, CategoryLevel, Sort, NameConfiguration and Filters as they are. They come from the app's own data rather than free text, and the existing tests pin their literal forms, such as CT=12!2 and filters=Sony!Marca. Escaping them would change addresses the service already accepts. The doc comment on SearchUri currently says that nothing is escaped, so I'll reword it to say that the search text is escaped and the other parts are joined as they are.

One edge case: EscapeDataString throws when it is given null. Before, a null Query simply formatted as nothing. I need to check the callers of SearchParameters to confirm that Query always arrives as a string, at worst an empty one. The other edge case is the assertion itself. Uri.ToString unescapes some characters for display, so a test comparing ToString could show a space rather than %20. The new assertion should use AbsoluteUri and expect fado%20%26%20guitarra, followed by the usual &pi=…&ps=…&s=…&nameConfiguration=…. The existing ToString assertions for simple queries like "tv" keep passing, because there is nothing to escape in them.

The second problem is in SearchFor. It creates a fresh HttpClient for each search, and its comment says this is separate from the loader base classes. It calls GetAsync with HttpCompletionOption.ResponseHeadersRead and never disposes the client or the response. With headers-only completion, the body stream and its connection stay open until the response is disposed. So each search can leave a connection behind, especially searches that are cancelled through cancelToken or that fail midway.

I could move to a single shared client, but that would change how this class relates to the loader base classes, and the comment suggests the separation is intended. The smaller step is to declare both the client and the response with using declarations, so they are disposed when SearchFor ends, on success, on exception and on cancellation alike. That only works if the rest of the method reads and deserializes the body completely before returning, and does not hand back a stream or anything that reads lazily from the response. I need to confirm this in the remainder of SearchFor. I also need to check that the project's C# language version allows using declarations, or else fall back to using blocks.

For tests, the escaped query is covered by the AbsoluteUri assertion in the SearchParameters tests. The UI search tests should keep showing results for normal queries. The disposal change has no visible output of its own. The best check is that repeated searches and re-sorts in the search-results tests keep returning the same page of results without errors.